Two choice field code bindings with the same settings, including the same OrderBy entries in the same order, compare as unequal whenever their OrderBy collections are separate instances. As a result, configurations that are identical look different. Equality and hashing should compare OrderBy by its contents, so that equal bindings are recognised as equal and hash consistently.

Right now Equals compares OrderBy with the static object Equals. For a collection that is reference equality, unless the collection type overrides it. Two bindings deserialized or built separately with identical ordering lists therefore never match. GetHashCode passes OrderBy straight into HashCode.Combine, so it also hashes by reference. The same pattern exists in a second ChoiceFieldTypeCodeBinding class, and that one needs the identical fix so the two stay consistent.

My plan is to treat OrderBy as equal when both references are the same, which also covers both being null, or when both are non-null and SequenceEqual holds. Order stays significant, which is right for ordering clauses. SequenceEqual relies on the element type's own Equals, so that type probably needs value equality; I still need to check it. For the hash, I'll combine OrderBy?.Count rather than hashing each element. It is cheap and consistent with the new Equals, since equal sequences have equal counts. Tests should cover: separate lists with the same contents are equal and hash the same; different order is unequal; null against an empty list is unequal; null against null is equal.